Login and version-check warnings in the core business layer are raised with bare numeric message codes such as 3011, 3009, 4003, 2004, 3012, 4007 and 4008. Nobody reading the code can tell which message is meant without looking each code up, and a wrong or stale number would go unnoticed. The same numeric style appears in other BL, DAL, adapter and screen code. These warnings should refer to their messages by readable names. What users see must stay the same: the same message for each case, with the same version argument passed where one is needed today.

Right now the login path calls context.ShowWarning with integers. It uses 3011 for an empty user name or password, with the password check skipped when fromSSO is set. It uses 3009 for an empty ServiceSettings.DataServiceUrl, 4003 when ServiceProvider.IsConnected fails, and 2004 when TVersion has no rows. The version check uses 3012 when either version string is empty. It uses 4007 or 4008 with the client or server version when Util.VersionCompare fails against ServerSettings.MinimumSupportVersion. These numbers probably index a resource table. Nothing ties a number to its meaning, so a reader has to look each one up.

The plan is to pass typed resource identifiers from CoreRes.String instead, each named for its meaning: InvalidUserOrPwd, InvalidServiceUrl, NoNetwork, FailToGetLoginID, InvalidVersion, VersionNotSupported1 and VersionNotSupported2. I considered adding comments or local constants beside the numbers. That would only be a second source of truth, and the other call sites would still use bare numbers. Using the shared named resource class gives one vocabulary across the other BL, DAL, adapter and screen code that are moving the same way.

The risk is in the mapping. Each name must resolve to the same text the old number showed. I still need to check that a ShowWarning overload taking CoreRes.String exists and still accepts format arguments, because the version warnings pass a version string. The conditions and the return-false paths stay untouched. A test should drive each failure branch, including the SSO case with an empty password, which must not warn. It should assert that the warning text and its substituted version match what the numeric codes produced.